UI code reaches client game state (local user, grouping user, client faction, time left, pause-menu hooks) through the unclearly named `Cf` class. Screens such as tier progression, profile, options menu and accolades should get this data through the UI-facing game interface instead, so the UI layer has a single, readable dependency.

In UITierProgression, GetCurrentTierProgressionState, SetupData and the achievement-progress builder call Cf.GetLocalUser and Cf.GetFactionClient directly. Other UI scripts do the same: UIProfile, TUUIBattleMapLocation, UIOptionsMenu (which also uses the pause-menu hooks, GetGroupingUser and GetTimeLeft), UIMajorAccolades, tooltips, the scorebar, the level-up popup and the groundbridge quick match. The cryptic name hides what the UI relies on. I am moving every call site to IGameUI, keeping the same method names, arguments and overloads (GetFactionClient with and without null), so behaviour stays the same.

I am keeping this to a mechanical rename. Wrapping the calls in new helpers would risk changing semantics. For example, UITierProgression returns an empty list when the user is missing, and the battle map location skips its listener when there is no local user. Those null paths have to keep working. IGameUI must expose every member that is used, and any remaining Cf callers in files I have not touched still need checking. A compile plus a smoke test of the pause menu and tier-progression screens should confirm that nothing changed.